The level-playing tool's --idle mode is supposed to show what happens when the player does nothing. Today, though, it does nothing at all on the player's behalf and on the engine's: enemies never get their shoot events either, so an idle run never takes damage and never reaches the fail panel. That makes idle runs useless for checking how a level is lost. Idle should only hold back the player's own actions. The final report should also show the level score as a number, and print a sensible value for the block-unlock key when it has never been saved.

Right now the main loop calls Play only when idle is false. Play does two kinds of work. One is the player's part: the click on the fire button at frame 2 and the bombs thrown at enemies that have been fighting for BombEvery seconds. The other is the engine's part: turning each enemy's "shoot" animator flag into a ShootTrue message. Skipping the whole call in idle mode drops both. Enemies animate but never actually fire, so an idle player can't lose. That contradicts the header comment, which says idle means the player does nothing, not that the world stops.

I could split Play into an engine half and a player half. But the shoot handling and the bomb logic sit in the same loop over enemies, and the bombs need the per-enemy fighting bookkeeping from that loop. So I'll always call Play, pass idle in, and gate only the player's actions. The fire-button click becomes conditional on !idle. In the enemy loop, the Beginning check also continues when idle, which happens after the shoot flag has been handled. That way idle still reaches ShootTrue but never records a fighting time or throws a bomb. The bombs-in-flight loop can stay as it is, since nothing gets added to flying in idle mode. I'll reword the header comment so that the shoot events are clearly the engine's part and the click and bombs the player's.

The report needs two fixes. The score line reads Level.theScoreLabel.text. I'd rather print Level.scoreInThisLevel, the value itself, than depend on how the label is formatted or updated at that moment. The PlayerPrefs dump uses a default of 0 for every key. The blockIDMap key probably defaults to 1 in the game, with the first block unlocked, so an unsaved key should print as 1 and not mislead. The score, total and money keys keep 0.

To check it, run an idle level and confirm that enemy shots now land and that it ends on the fail panel within the frame limit rather than "No panel". A normal run should behave exactly as before: the click at frame 2, bombs on schedule, and the same panel outcome.